The course navigator's edit and record-state buttons are still gated by the old generic EditCourse right. The security processes are being renamed across the application, and these buttons should follow the campus edit/cancel-courses right so administrators grant one consistent permission for editing or cancelling courses.

In the Else branch of frmCourseNavigator's button-enabling logic, btnCourseEdit, btnCourseRecordState and btnCourseDatesRecordState are all enabled from TELLERAUser.SecurityAccess(SecurityProcess.EditCourse). The other forms are moving to clearer, scenario-specific security processes, such as CampusAllowDomainSelection, AllowDepartmentSelection and ModifyBookingDetailItemPricing. Course editing and record-state changes amount to editing or cancelling campus courses, so the matching process is CampusEditCancelCourses. I keep the bracketed-name form the other forms use. I only swap the process argument on these three lines. The AddCourseDate/AddRequests check for btnCourseDatesNew stays as it is, and so does the copy-preferences branch.

All three buttons keep one shared right, so editing and changing record state for courses and course dates still go together. I still need to check whether EditCourse is used anywhere else, and that every role holding EditCourse also holds CampusEditCancelCourses, or users will lose access. A test should confirm that a user with only CampusEditCancelCourses gets all three buttons enabled in that branch, and that a user without it gets all three disabled.